Creating or loading a level should leave the grid showing that level's maze, and the wall list that Test keeps (and prints) should match the walls the player actually sees. Today the maze is not applied when the grid is built, removed walls can still show up in that list, and the batch level-file creation leaves every new file held open, so the files cannot be written or moved afterwards.

The grid builder fills `lines` with the wall objects it finds by name, logs "Ready!" and clears `mUndoObj`, but it never applies the level's maze. The maze loader reads the level data split on '#' and calls Destroy on each named wall. Destroy is deferred to the end of the frame, and `lines` still holds those references, so anything that walks `lines` right after the load sees walls that are about to vanish. I'll call `MakeMaze(aNo)` once `lines` is complete, and hide the walls with SetActive(false) instead of destroying them. That keeps `lines` intact. The printing code probably needs to skip inactive entries, and I still need to check that. One catch is that GameObject.Find does not return inactive objects. A second MakeMaze on the same grid would therefore get null back and throw. It only runs after a fresh build, which should avoid that.

Separately, File.Create returns an open FileStream that is never closed, so each file created in the loop stays locked. Disposing the stream fixes that. A test should build a level, check that the listed walls are exactly the active ones, and check that "LevelText" reads "01" for level 1.